Each decreaser should drain the health bar it is set up with, instead of finding that bar by name at startup. The scene setup wants one decreaser for the enemies and a separate one for the helicopter, both draining the same bar. With the lookup fixed to "HealthBar", a decreaser cannot be pointed at a bar by whoever builds it.

Right now HealthDecreaser keeps a private healthBar and fills it in Start with GameObject.Find("HealthBar").GetComponent<RectTransform>(). So the bar is whatever object carries that name when the decreaser first starts. That binding is hidden, and the scene builder has no way to set it. The helicopter code in the scene setup also borrows the shared "HealthDecreaser" object by name. I want the helicopter to get its own "HeliHealthDecreaser" that still drains the real health bar, and each decreaser should be wired explicitly when it is created.

The smallest fix is to make healthBar a public field and drop Start entirely. The builder then assigns the bar when it creates each decreaser. The setup gains a small helper that does this for both the main decreaser and the helicopter's one. The Update logic and the pause, game-over and mission-complete guards stay as they are. One edge case: a decreaser left unwired now has a null bar, so every place that creates one has to set it. The tests should show that enemy fire lowers the bar and that the health text follows it. They should also show that the bar stops moving once the mission completes.